Resetting the engine now puts Core's statics back to their first-launch values as a side effect, because Core registers itself on the engine's reset hook. The engine should not know about the game in this way. Tests still need each simulated program start, including a restart on the same data folder, to begin from Core's first-launch state, as a real new run would.

Right now Core's static constructor both calls firstLaunch and subscribes it to EngineLoop.onReset. Every EngineLoop.Reset() therefore also puts Core's statics back, and the test base relies on that: the constructor and loadGame call EngineLoop.Reset() directly, and so do SaveTests and ClockTests when they restart on an existing save. I want to drop the onReset subscription so the engine reset covers only the engine. Once it is gone, those resets would leave stale Core state behind, such as cached UI references or a leftover rain overlay, and tests would pass or fail depending on what ran before them.

So the test base needs one way to express a new run of the program. It resets the engine, calls Core's private static firstLaunch through reflection, and sets Application.sceneBuilder. Reflection keeps firstLaunch private rather than widening Core's API just for tests. The constructor, loadGame, and the restart points in SaveTests and ClockTests all go through this one method, and the other test files still need a check for direct EngineLoop.Reset() calls. Existing tests that restart mid-test should pin this down: after a restart, the rain overlay and the UI come back as on a fresh launch.